On a system without user32, running a toolbar command throws, because posting WM_COMMAND to the editor's window fails with a missing-DLL or missing-entry-point error. When the editor window belongs to this process, the command should still reach it. That way the toolbar keeps working there and can be tested.

Right now the function posts WM_COMMAND with the command code to hwnd through PostMessage. It returns False if the call gives 0 and True otherwise. The command runs later, from the message loop. Without user32 the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and that exception escapes to the caller. I'll catch only those two exception types. Other failures still surface, and a zero result still means False. In the fallback I look up the window with Control.FromHandle. If the handle isn't a control of this process, I return False. If it is, I build a Message and call the protected WndProc through reflection inside BeginInvoke. Going through BeginInvoke keeps the "posted, not sent" timing the existing comment describes, so the command runs after this function returns.

This matches the pattern used for SetToolbarParent and GetParent elsewhere. One edge case: the lParam is zero, and the command code travels in wParam. A test should use a Form as the editor, overriding WndProc, and check two things. First, the command code arrives after Application.DoEvents. Second, for navigate (4113) the address it reads is the current one.